The generated C# bindings for bellatia-cdk-lib point core types such as CfnParameter, Duration and CfnTag at an `Amazon.CDK.Lib` namespace. That namespace does not match where those core types live. The bindings should resolve them under `Amazon.CDK`, so that the Lambda, StepFunctions, EC2, IoT and other modules compile and interoperate with the core types.

The Lambda class here exposes BucketNameParam and ObjectKeyParam. Both are typed and fetched as `Amazon.CDK.Lib.CfnParameter`. The jsii attribute only says fqn `bellatia-cdk-lib.CfnParameter`, so the assembly-to-namespace mapping decides the C# type. That mapping is probably what produced the `.Lib` suffix. The core types are expected under `Amazon.CDK`, so these references point at the wrong place. The same mismatch appears in many sibling modules: Duration in StepFunctions, and ICfnTag arrays in EC2, DLM, DMS, SSM and the IoT modules.

I'll keep the jsii attributes and fqn strings exactly as they are, because runtime resolution goes through them. The only change is the C# type, in both the property signature and the GetInstanceProperty generic argument, so the two stay consistent. Adding a `.Lib` alias namespace is the other option, but it would only paper over the wrong mapping. Remaining `Amazon.CDK.Lib` references elsewhere still need a search. A test should compile the bindings and check that these optional properties resolve to the `Amazon.CDK` types.